Two mail test classes each carry their own private copy of the same polling helper, which waits for a message with a given subject to show up in a folder. The copies should become one shared helper so the wait behaves the same everywhere and only needs fixing in one place.

Today each of the two test classes has a private static WaitForAsync. It calls GetMessagesAsync on the folder up to 50 times, returns the first message whose Subject matches, sleeps 100 ms between tries, and throws a TimeoutException carrying the subject if nothing turns up. The only difference between the copies is the parameter name, folder in one and inbox in the other. Keeping two copies means the timeout or matching rule can quietly drift apart.

MailServersFixture is already shared through RegisterAsync, so I'm putting a public static WaitForAsync on it with the same body and a doc comment saying it waits about five seconds at most. I'm leaving each class's private WaitForAsync as a one-line forwarder so the call sites stay untouched. The helper is static because it needs no fixture state. The existing tests that call it are enough to show the behaviour is unchanged.